Frame timing in the global database uses raw Stopwatch ticks. Their length depends on the platform's timer frequency, while the code that reads TimeDelta treats it as 100 ns ticks. On devices where the two differ, every countdown built on it runs too fast or too slow, probably including the mystery shop's open-time countdown. The long-pause reconnect check also fires after the wrong interval. All of these need to be measured in real time.

Today the class starts a Stopwatch at init and seeds TimeSinceStart and TimeNow from watch.ElapsedTicks. Each Update samples ElapsedTicks again and stores the difference in TimeDelta. The comment even says TimeDelta is in Stopwatch ticks, not DateTime ticks. But a Stopwatch tick lasts 1/Stopwatch.Frequency seconds, which changes from platform to platform. The readers scale TimeDelta as if it were 100 ns TimeSpan ticks, so their timers drift by the ratio between the two. The resume check has the same problem: it compares watch.ElapsedTicks minus lastPauseTime against 90000000. In TimeSpan ticks that is 9 seconds, but in hardware ticks it can be almost any span.

I could rescale every reader by Stopwatch.Frequency, but there are many of them and they already assume TimeSpan units. Reading watch.Elapsed.Ticks at the source fixes them all at once. It also keeps the 90000000 threshold meaningful. I also need to check where lastPauseTime is recorded. If that code still uses ElapsedTicks, the subtraction would mix two units, so every place that samples watch must move to Elapsed.Ticks. I will update the Update comment to name the new unit. A test should pin a countdown against a known remaining time, such as the mystery shop's "2小時" label after an open notice. It should also check that frames advance without exceptions.